The account service client only builds against the existing ProductCenter project, where the account service URL lives in a static setting. The new Map Suite Product Center window build needs to reuse it from its own namespace and take that URL from the loaded product center configuration.

Today AccountServiceClient sits in DalreNia.ProductCenter.AccountServices. Create() builds a BasicHttpBinding with a receive size capped at int.MaxValue and points the endpoint at the static GlobalSettings.AccountServiceUrl plus "/AccountService.svc". The window build has its own GlobalSettings in DalreNia.MapSuite.ProductCenter. That one is an instance singleton, and it already imports DalreNia.MapSuite.ProductCenter.AccountServices to get UserAccount. It has no static AccountServiceUrl. The URL is reached through Instance.ProductCenterForm, which loads from ProductCenter.xml on demand.

I'd rather keep one shared source file under a PRODUCT_CENTER_WINDOW symbol than fork the client, so the WCF plumbing stays identical. The namespace is switched by the symbol. The URL goes into a local variable chosen per build, so the endpoint construction stays on one line. The window project has to define the symbol and link this file. ProductCenter probably needs an AccountServiceUrl property read from the XML; that still needs a check. If the XML loads empty, the URL may be null, so that case deserves a look too. A test should check that the endpoint in each build ends in "/AccountService.svc" after the configured URL.